The admin controllers contain dead locals: strings declared and never read, input streams fetched and ignored, and error lists that get filled but are never used. They trigger compiler warnings and mislead anyone reading the save and validation paths. The leftovers should be removed without changing how uploads are saved or how validation errors are shown as toasts.

In the news save action, `old` is set to an empty string and never read again. On upload, `stream` takes `model.MainImage.InputStream` and is never used, because the file is named through `FreeFileName` and written through the posted file's own save path. In the invalid-model branch, `userNames` collects each `ModelState` error message and the "Image are required" text, but nothing reads the list. The user only sees those messages through `AddToastMessage`. The event, settings, product, product-category and other admin controllers repeat the same pattern, so I am cleaning them all together.

Removing these locals is safe only if reading them has no side effect. Getting `InputStream` just returns the stream without reading it, and the list is purely local, so toasts, saved paths and redirects stay the same. I keep every `AddToastMessage` call and the `MainPhoto` check. A test should check that an invalid post still shows one error toast per model-state error, plus the image-required toast when `MainPhoto` is empty, and that an upload still lands under /Uploads/News/.